The REST/in-memory client proxies name the list of positional arguments for in-process service calls inconsistently. This metadata client calls it jsonSerializerParameters, even though nothing serializes it to JSON and the HTTP branch never reads it. Other clients use xmlParams, objectstobepassed or serializedRequestData for the same thing. Readers are misled about what the list is for, and they cannot see at a glance that the same pattern repeats across clients. The list should carry one plain, accurate name everywhere. Behaviour must not change at all.

Every operation in this metadata client follows the same shape. It builds a UriTemplate and a NameValueCollection of encoded path values. It then builds a List<object> called jsonSerializerParameters. When DoInMemoryCalls is true, that list goes to ExecuteInMemoryServiceCall or StartExecuteInMemoryServiceCall, together with the contract interface name and method name as strings. For GetCurrent, GetCurrentSummary, GetCached and GetCachedSummary the list stays empty. For SetStartupGuideFinished it holds the raw, unencoded finished value, while the encoded form goes into the NameValueCollection for the path. The comments already say the HTTP branch does not use the list, and that in the cached forms it is never read at all.

The name is the problem. "jsonSerializerParameters" suggests the list feeds a JSON serializer, but it is simply the positional argument list for an in-process method call. Other clients use xmlParams, objectstobepassed and serializedRequestData for the same role. xmlParams and serializedRequestData each point at a different, wrong idea of serialization. Someone comparing two clients cannot easily tell that the same mechanism is at work. I will call the list "arguments" in every method of this client and use that name consistently across the other clients. It says exactly what the list is, and it matches how the existing comments already describe it: "the argument list for the in-process call".

The code also invites a bigger cleanup. The cached variants and the HTTP-only paths allocate a list that nothing reads, so I could delete those allocations. I am leaving that alone here. Keeping every method in the same shape makes the rename purely mechanical and easy to check, and it guarantees no behavioural difference. Dropping dead locals can be its own decision. The same goes for the string-based contract lookup that the comments warn about: renaming the contract method still breaks silently. That is a real hazard, but it is outside a naming change, so the "ICoreMetadataManagement" and method-name strings stay exactly as they are.

Edge cases are few. "arguments" is not a C# keyword. No method here has a parameter or another local with that name, since the only parameter involved is finished, so nothing is shadowed. The order of Add calls must not move, because the in-process dispatch matches entries to the contract parameters by position. In SetStartupGuideFinished the raw finished value must still be the one added to the list, while the encoded value stays in the path. The comments in this file describe the list without naming it, so they stay accurate. In the other clients, comments that mention the old names, such as "position in xmlParams" or "from objectstobepassed", need updating along with the code.

The rename also needs to cover the sibling clients. Some of those also carry numbered or tagged locals, such as profilingLogger0/profilingKey0, performanceLogger_1/markID_1 and taskTag. They can get plain names at the same time, because each of those locals sits in its own branch scope. The remaining clients not yet touched probably use yet other names and still need a look, so the convention ends up truly uniform.

On testing, the build is the first check: every reference must resolve under the new name. Beyond that, a test with DoInMemoryCalls enabled should confirm three things. SetStartupGuideFinished passes a one-element list holding the unencoded value to the in-memory call. The parameterless operations pass an empty list. The async variants still return the original task, and the performance mark still ends whether that task succeeds or fails.